The QR payload length warning limit in QrCodeBuilder is named as if it counted bytes. The check actually compares the payload's character count, and the nearby comment says as much. The name should match what is measured so readers don't misjudge the threshold, and behaviour must not change.

QrCodeBuilder keeps a private constant, LengthWarningBytes, set to 4096. It compares that against payload.Length, which counts characters, not encoded bytes. The comment just above the check already says this: it compares character count, and non-ASCII text takes more bytes than characters. The warning message also reports "{Length} chars". So the constant's name is the only part that says bytes, and it misleads anyone tuning the limit against QR byte capacity. The fix I'm choosing is a rename to LengthWarningChars.

The other option is to measure the payload's encoded byte count so it matches a byte-based name. That would change when the warning fires for non-ASCII payloads. I want to keep behaviour identical, so I'll only rename. The value stays 4096 and the comparison stays strictly greater-than. The constant is private, so I only need to update its single use in this file. No test should change, because the output is the same. If a test exists, it should still show the warning firing at 4097 characters and not at 4096.